The Dong Thap manual-transport sheet's interpolation-method menu handlers reach the application's start-up flag through the sheet instance, which probably does not compile because the sheet has no such member. The sheet needs to build so its interpolation choice recalculates as intended.

Both interpolation-menu handlers in cCuocTC_DongThap bail out early unless the sheet and the application have finished loading. They check MeLoadOK and then Me.AppMain.StartUpOK. The Click handler then closes CMS_Main, and the other handler acts only while the menu is open. The grid code written for this sheet uses AppMain.Derchar unqualified. So AppMain is probably a module-level object, not a member of the sheet, and the Me. qualifier will not resolve.

The fix I prefer is to drop the qualifier in both guards. Adding an AppMain property to the sheet just to satisfy Me. would add a member the rest of the sheet's code does not use. The guard logic stays the same: neither handler recalculates before StartUpOK is true, and the second handler still does not write PPNoiSuy to Infos. I should still search the sheet's other partial files for any remaining Me.AppMain. A test should confirm the sheet compiles and that toggling the method before start-up finishes does not trigger CalcAll.